Code that fetches a named unit from a node's value map calls a method named just `b`. That name says nothing about what it does, so call sites across the evaluation and facility code are hard to read. The operation should carry a name that says it looks up a unit by name, everywhere it is used.

In this conditional expression, both evaluation paths make a ProcessBuilder named "(cond-N)", call `Value()` on it, and then call `b("(value)")` to get the DataUnit. That unit is registered in the caller's inputs and is given an `o` built from the condition and the two branches. The same `.Value().b(...)` pattern repeats across many node types: TimerNode, TimerBase, TransactScope, ValueNode, ResultNode, ListNode and others. The keys vary too, such as "(value)", "(arg1)", "(proxy)" and "(element)", and some come from a runtime `names` array.

I am renaming the method to `Lookup` rather than wrapping it, so that no two names exist for one operation. Behaviour stays the same. Only the name changes, so every file that calls `b` on a value map has to move together, or the build breaks. Before I finish, I still need to search the whole project for any caller that is left. The unclear `o` here stays as it is. The existing tests for the conditional and the other expressions should pass unchanged, with the registered unit names still "(cond-N).(value)" and the like.